When a finish such as a floor tile is dragged from the catalogue and dropped into a room, the finish gets applied, but the drag picture stays on screen, with its hint and cancel button. It should disappear once the finish is placed, the same way it does after a product drop.

WithProductModels continues a dropped finish once its product has models. If CheckProDataIsCreate says the models are already stored, it calls place at once. Otherwise it fetches them through GetProductDetailsService, stores them with insertProductModelByModelsData, and then calls place with the product from fnGetProducts. Neither path ever tells the scene controller that the drop was accepted, so the drag picture stays up. For a product drop, fnDragProDontAdd(false) is probably what clears it. I'll call fnDragProDontAdd(false) just before place on both success paths.

I'm not calling it at the top of the method. The fetch can fail, and it returns early when it does, so an early call would accept a drop that never lands. On the failure path the picture should stay as it is. The test drops a floor in 2D, waits until room.floorTextureID equals the tile ID, and then asserts that DragImage's dragimage is no longer active in the hierarchy.